The TipoProduto sync providers never say which API host they talk to. They set the full Url (plus UrlDelete for the destination) and the token, but UrlBase keeps whatever default the shared ApiSyncProvider gives it. So any part of the sync that works from UrlBase does not point at the configured source or destination. Each provider should carry the right base: the destination base for TipoProdutoDestino, and the source base for TipoProdutoFinish and TipoProdutoCoreSource. A missing base in configuration should not leave UrlBase null. The Vendedor and VarianteBasica providers need the same treatment.

Today each TipoProduto provider constructor fills GetChangesEndPointInfo with a full Url. That Url is built by interpolating configprovider.BaseDestino or BaseSource with a route such as /TipoProduto/SaveAsync, SaveStatusAsync or GetTakeAsync. The constructor also sets the HTTP method and the matching token. TipoProdutoDestino additionally sets UrlDelete. None of them touch UrlBase, and two of the doc comments say so explicitly. UrlBase therefore stays at whatever the ApiSyncProvider base constructor assigns. Code that relies on UrlBase is probably working from a base that does not match the configured endpoint. I still need to check what the base class defaults it to and where it is read.

The fix is to assign UrlBase in each constructor, next to the Url it belongs with. Destino gets BaseDestino, and Finish and CoreSource get BaseSource, so the base and the Url always come from the same config value. I coalesce to an empty string. Interpolation already turns a null base into an empty prefix, leaving Url as a bare relative path. An empty UrlBase matches that, instead of handing a null to whatever consumes it. I could try deriving UrlBase from Url inside the base class, but the route suffixes vary per provider. Setting it explicitly is simpler and fits how every other field here is assigned. The doc comments that say UrlBase is left alone become wrong, so I trim them.

The same pattern exists in the Vendedor providers and the three VarianteBasica providers, so they get the identical assignment, again destination base for the Destino class and source base for the others. A test should build each provider with a config containing known BaseSource and BaseDestino values. It should assert that UrlBase equals the matching one and that Url, UrlDelete, method and token are unchanged. A second test should pass a null base and check that UrlBase is the empty string rather than null.